When a user drags rows out of a fax list or an e-mail list and drops them on the company (entity) panel, nothing happens. The drop target only recognises its own drag payload types, while the lists hand over a tree-list node. Dropping selected faxes or e-mails onto a company should work like dragging any other supported item, and it should carry all of the selected rows.

Today `DraggedObject` returns null for null data. Otherwise it picks the first entry of `s_dropTypes` that `data.GetDataPresent` reports and returns that payload. When the drag comes from a DevExpress tree list, the data object holds a `TreeListNode`, not one of those types. So no type matches, the method returns null and the drop is ignored. The node also stands for only one row, while the user may have selected several.

My plan is to check for a `TreeListNode` before the type lookup. If the node's `TreeList` is a `ctrlBaseTreeList<NewFaxEventArgs>`, I wrap that list's `SelectionArgs` in a `FaxDragItem`. If it is a `ctrlBaseTreeList<NewEmailEventArgs>`, I wrap them in an `EmailDragItem`. In both cases I pass null as the first argument. Reading the whole selection from the list, rather than converting the single node, means a multi-row drag keeps every row. Nodes from other tree lists fall through to the existing `s_dropTypes` lookup, so behaviour there stays the same. I also move the null check up front so the new code never touches a null data object.

Two things still need a look. The handlers that accept these drag items must cope with a null first argument, and the drag-enter path must use `DraggedObject` so the cursor shows a drop is allowed. A test should drag a fax list with two rows selected onto a company and check that both are received. It should do the same for e-mail, and confirm that a node from an unrelated tree list is still refused.